The frost blast starts dealing damage as soon as it is placed at the start of the frost mage's windup, not when the blast actually fires. Enemies standing in front of the caster get hit early. It should stay harmless and idle until the blast goes off, then stay live until it ends.

Right now `FrostBlast` sets `attackInProgress` to true during initialization. `Blast` only restarts the "Blast" clip and emits the `IcicleBreakEffect` particles. The summary says the trigger is live every physics step until `EndAllAttacks`. Together that means the hitbox is armed from the moment the object exists, including the whole windup. The fix is to start with `attackInProgress` false, so `Update` keeps playing "Idle", and to flip it to true inside `Blast`. I'll update the summary and note that idle covers both before the blast and after it ends.

The flame skills solve the same early-hit problem a different way: they move the `FireBlast` instantiation out of `OnEnter` and into `ExecuteSkill`. For frost, I want the object placed during the windup and only its damage window delayed. Whichever frost caller creates it still needs a look to confirm it places it early and calls `Blast` at execution. If `Blast` is called twice, the clip restarts and the flag stays true, which is harmless.

A test should pin down three things: no hits and the Idle animation between placement and `Blast`; hits after `Blast`; and a return to idle with no hits after `EndAllAttacks`.